The sprite fade code in the RoadCar.Sprite namespace has a misspelled private method, OnUpdatFadeIn, and a sibling train script has ResatTrain. These typos make the code harder to read and search. Fix the names so they read correctly, with no change in behaviour.

The fade component keeps a runtime counter. While the fade runs, it computes a value between fadeParam.from and fadeParam.to and passes it to OnUpdatFadeIn, which loops over spriteList. When the fade finishes, it passes fadeParam.to. The start path also calls it once with from before setting state to MState.run. The only problem is the name, which is missing an "e". The train script has the same kind of typo: ResatTrain is the method that puts the train back once it passes its off-screen bound. I am renaming both to OnUpdateFadeIn and ResetTrain.

Both methods are private or default-access and are called by name only. I will update every call site in each file: three for the fade method and one for the train method. I still need to check that nothing else refers to them, for example a SendMessage string or an Inspector UnityEvent binding, because a leftover reference would break silently. The fade math, the loop handling and the reset logic stay exactly as they are. A test only needs to confirm that the project compiles and that the fade and train reset behave the same as before.